After assigning a new list to LoginSetting.LoginUsers, the user lookup DicLoginUsers still returns the users from the old list, so newly set users can't be found. The lookup should follow a replacement list, and the test should expect that.

Today DicLoginUsers is built on first read and cached in _DicLoginUsers. The LoginUsers setter only swaps the list, so a lookup built earlier stays stale even after a whole new list is assigned. The existing test writes this down as intended: after reading the dictionary and then setting a list holding "other", it asserts the key is absent. Once the setter clears the cache, that expectation is wrong. I rename the test to say it follows a new list and flip the assertion to expect "other".

I keep the test's first half. Of two entries named "admin" the last is kept, and the dictionary holds a single entry. That should stay pinned. I'm not adding a case for edits made inside the list after a read. The updated doc comment says those still won't show up, and that isn't what this change is about.